In PageSettingRow, ShowError and ClearError copy the `_err` field into a local before touching it. The alias adds nothing and makes these small helpers harder to read. Tidy them to work on the field directly, with no change in behaviour, as part of a wider cleanup of such aliases.

ShowError and ClearError each copy `_err` into a local `err`, set its Visibility and Text, and then call SettingsModel.SetChangedFlag or ClearChangedFlag with `_mask`. The local only aliases the field. Nothing in these methods reassigns `_err` between the copy and its use, so reading the field twice gives the same object. I'll write `_err.Visibility` and `_err.Text` directly and leave the flag calls and their order alone. ShowError still sets Visible before the text, and ClearError still sets Collapsed and an empty string.

The same kind of alias cleanup is being done in the toolbar code. There the `_owner` alias is dropped, and `_owner.Pane` is given the clearer name `pane` rather than `owner`. In this file there is nothing to rename, only the redundant local to remove. This is purely cosmetic. Existing tests of error display should pass unchanged: after ShowError the block is visible with the given text and the changed flag is set, and after ClearError it is collapsed and empty and the flag is cleared.